The stale-dated permit batch (executeStaleDatedPermitBatch on the batch web service) reports the wrong applications. It should name each open application that has gone unchanged longer than the allowed days, once. When several business clients share the same UID1 value, the query picks up client rows from other accounts. A stale application can then be reported more than once or under another business, so staff chase the wrong permits. Each stale application should appear exactly once under its own account, and applications changed recently should not appear at all.

The query behind the stale-dated run joins the permit and supplement tables on account, code, year, month, supplement number and sequence number. It then brings in MCS_BUS_CLIENT as BC, presumably for the business details. The only condition on BC is that BC.UID1 equals the maximum UID1 among MCS_BUS_CLIENT rows whose CAN is B.ACCOUNT_NBR. Nothing ties BC.CAN itself to the account. Any client row anywhere with that UID1 value therefore matches.

UID1 looks like a per-account version counter, so many accounts will share values like 1. Each stale application then multiplies by the number of clients holding that UID1. The batch probably writes one detail line per result row, which would give repeated or wrongly attributed entries. The fix is to add BC.CAN = B.ACCOUNT_NBR next to the UID1 condition, so the subquery picks the latest UID1 and the outer query picks that row for the same account. I keep the max-UID1 subquery instead of rewriting the join. It already expresses "latest client record", and the only missing piece is the account match. Other queries in this data-access class may share the same pattern, and that still needs a look.

On edge cases, an account with several client rows still resolves to its highest UID1. An account with no client row gets no match from the subquery. Whether that drops the application depends on the join type, which I should check, but the added condition does not change that behaviour.

The test should build exactly the case that exposes the bug. Two accounts, 7403 and 7404, each get a client row with UID1 1 and an open APR supplement with status O. 7403 was last changed in January 2026, well beyond StaleDateForOO's 90 days. 7404 was changed today. After running the batch with today's date and operation code U, SuccessFlag should be true. The detail table should hold exactly one "Stale-dated application 7403" line and none for 7404. Counting exact rows pins down both the duplication and the date cut-off.